The control logic no longer builds against the current XDOP library. The library has renamed its serial and TCP transport classes, the members that hold their connection settings, and the description-type enum values used to preload the description cache. Code that reports the device's connection string (serial port plus baud rate, or TCP address) and code that registers the root and three service descriptions therefore fails to compile. The goal is for this file to build and behave as before: the same connection text and the same cache entries, indexed 0 to 2.

The connection-string property gets the device's transport object and checks its runtime type. For a COM transport it returns the port and baud rate joined by a space. For a TCP transport it returns the address. Otherwise it returns an empty string. It still does this through `TransportObjectCOM` with `COMParameter` and `TransportObjectTCP` with `TCPParameter`. The preload routine turns `UseCache` on and adds one root description and service descriptions 0, 1 and 2 for `StaticMSRTexts.DeviceType`. It uses `DescriptionTypes.Root` and `DescriptionTypes.Service`. None of those names exist in the library we now build against, so the build breaks here and not through any change in behaviour.

The remote device class I am touching uses `SerialTransport` with `.Parameter`, and `TCPTransport` with `.GetParameter.Address`. Code just above these checks already casts to `SerialTransport` and reads `.Parameter.Port` and `.Parameter.Baudrate`. So I keep the same two type checks and the same return strings, and swap in those names. For the enum, this class preloads a root description, and the matching value is `RootDescription`. `ServiceDescription` replaces `Service`. I am not switching to `DeviceDescription`, which the mini and MCU5 classes use, because this routine has always registered a root entry. The lookup side probably depends on that type staying the same.

After the rename, the serial branch repeats the earlier `SerialTransport` return. The earlier check probably already handles that case, so the new serial branch may never be reached. It is harmless, and I leave cleanup for later. The empty-string fallback for unknown transports stays as it is. The service-type string comparisons and schema namespaces elsewhere also move to the galdevia names. This file should be checked for any remaining `schemas_coscom_org` or `urn:schemas-coscom-org` references. The other device classes, MSRMini, MCU5 and the remote class, need the same renames so the whole project builds.

A test should build a device with a serial transport and check that the text is the port, a space, then the baud rate. A TCP transport should give exactly the address string, and an unknown transport should give an empty string. After the preload routine runs, the cache should hold one root description and service descriptions 0, 1 and 2 for this device type. Each should contain the expected text from `StaticMSRTexts`.